In the floor-list refresh, the count of floor prefabs needed to fill the screen sits in a variable called `num`. That name says nothing about what it means. Give it a descriptive name so the loops that use it read clearly. Behaviour must not change.

The method works out how many floor prefabs fit on screen: Screen.height divided by the integer height of objFloor's RectTransform, plus one. It stores that in `num`. When floor == 1, the first loop runs from 0 to `num`. For middle floors, the loop starts one floor below the current one and runs to `num + 1`. The comment above the calculation already explains the value, but the name forces the reader to look back at that comment at each use. I'll rename it to `visibleFloors`, which is what the comment describes. The same cleanup is happening to other `num` locals across the UI code.

This is only a rename. The integer division, the +1, and the extra middle-floor iteration stay exactly as they are. I have to catch every use in this method; other branches that may use the variable still need a look. There is no logic to test beyond checking that it compiles and that the floor list still fills the screen as before.